In a 24Q correction where a salary row is entered in mode A and later rows delete filed salary records, the deletions do not get their own filed details. For example, with employee 1 in mode A and employees 2 and 3 deleted, the SD lines for 2 and 3 should carry each one's filed PAN and amount. Today those details are written into the wrong corrected rows, so the correction file reports wrong data for deleted employees. Each recorded salary number's filed details should land on the row it came from.

While scanning the corrected salary sheet, the code walks its rows by index i. For a row whose submitted details should be copied, it appends the salary number to listOfModesOfSalary and the row's mode to modeOfChangedSalaryNo. Rows that don't qualify, such as the mode A row, are skipped and appended to neither list. Later the copy loop runs over the recorded numbers by position i, finds the first matching row j in the submitted salary table, and writes its columns into Rows[i] of the corrected sheet. That i is a position in the recorded list, not the row the number came from. Once any row before it is skipped, the two differ. In the scenario above, employee 2's details overwrite the mode A row, and employee 3's land on employee 2's row.

The fix I want is to remember where each number came from. I'll keep a List<int> rowOfChangedSalaryNo next to the other two lists, appending i at the same time, so the three stay in step. Then the copy writes to Rows[rowOfChangedSalaryNo[i]]. I could try to search the corrected sheet again for the salary number, but that could pick the wrong row when a number appears more than once. Recording the index is direct and cheap. The two submitted-only columns are removed before the copy, and that only affects column positions, not rows, so the index stays valid.

A test should build the case with a mode A row first and two Delete rows after it. It should check that the SD lines show number, mode D, PAN and amount for each deleted employee: 2 with BCDPM4321R and 847600.00, and 3 with CDEPR5678T and 700000.00.